The main-menu walkthrough script lists the leaderboard panel but never presses its leaderboard or achievements buttons. It should press both, after a first kill and a defused bomb have been recorded, so the walkthrough output shows what players see from those buttons.

Right now the script calls FindObjectOfType<LeaderBoardManager>() inline, passes its transform to Show, and then goes on to the free-cash button. It shows the leaderboard's hierarchy but never calls anything on the manager. I want the real button paths to run, so I store the manager in a local and call ShowLeaderBoardUI. Then I submit two achievements before calling ShowAchievementUI: "first_kill" as a plain unlock with no steps, and "bombs_defused" as incremental with a step of 1. That way both achievement kinds appear in the output. The test file has a test named "LeaderBoardShowsTheSavedScoreAndAchievementsWhatWasSubmitted", so ShowAchievementUI probably lists submitted achievements.

There is a catch. The new tests say that while disconnected, a tap only connects and logs neither "Leaderboard" nor "Achievements". If the services are disconnected when the script reaches this point, the leaderboard tap probably just connects, so the achievement display depends on connection state and still needs a look. The tests check what the log text contains, so the script only needs to exercise the buttons.